The ask-a-question screen starts every question with a blank user record, even when someone is already signed in, so their known details are lost. The question's validation also reads the time of birth as the wrong kind of value. It should build for the signed-in user and handle the birth time as a time of day.

When the view model loads, it calls getCategory first and then builds the request around a fresh clsUserDetails. That happens even when App.userdet already holds the signed-in user, so details the app already knows are thrown away. I want to use App.userdet when it is set and fall back to a new clsUserDetails only when nobody is logged in. That way the guest path keeps working and there is no null to trip over. I prefer this to copying fields one by one, because the object already has the right shape.

The question model clsAskQuestion declares tob as TimeSpan, while the validation assigns it to a DateTime local. The types don't match, so that local has to become a TimeSpan. I still need to check other places that read ask.tob or the user details. A test should cover a logged-in user and a null App.userdet.